Workflow step settings are missing several options that callers and stored definitions expect. A step needs to be able to allow choosing more than one next step, and to treat a reject as a return to the previous step. It also needs handling remarks (optionally displayed during processing) and a required-opinion rule. Code that refers to the processed-field mappings as `OnProcessed` must keep working.

The step model today carries RejectText and FieldMaps, the values written to record fields when the step is handled. It has nothing for multi-choice next steps, reject-as-return, a handling note, showing that note while processing, or forcing an opinion. Other code probably reads these, so it does not compile or loses the settings. I am adding AllowMultiChoiceNext, RejectToReturn, Remarks, ShowRemarksOnProcess and OpinionRequired as plain auto-properties, so they serialize with the rest of the step.

Some callers name the field mappings OnProcessed. Adding a second list would split the data. Instead, OnProcessed is an XmlIgnore alias that reads and writes FieldMaps, so only FieldMaps is stored. Other models in this change use the same alias pattern. A test should round-trip a step through XML and check that the new flags and Remarks survive. It should also check that writing through OnProcessed shows up in FieldMaps and that no OnProcessed element appears in the output.